The spinning pickup and marker scripts keep their per-frame rotation amount in fields called `time` or `atime`. That reads like elapsed time and misleads anyone reading Update. Give the field a name that says it is a turn speed, consistently across the rotating objects, with no change in behaviour.

In healthitem, Start sets a private float `time` to 3 plus Time.deltaTime. Update then rotates the transform around Vector3.up by that value every frame. The value is a rotation amount applied per frame, and the existing comment already calls it a spin speed of about 3 degrees. The name `time` suggests a timer, though, and a reader could think it accumulates. START2 and EndTargeTri use the same pattern with `time`, and START1 uses `atime`. I'm renaming all four to `turnSpeed` so the intent reads the same everywhere.

This is a pure rename. The field stays private and no inspector value is serialized. The per-frame, frame-rate-dependent spin and the small deltaTime added once in Start both stay as they are. START1's comment mentions the name, so it needs to change with the field. There is nothing meaningful to test beyond the code compiling and the objects spinning exactly as before. I'll still search the project for any other references to these fields.